The disclaimer window cannot be kept on at startup. As soon as any run saves the general settings, the disclaimer is switched off for good, whatever the user ticked in the start window's "show this window on startup" box. The saved settings should follow the user's own choice instead.

Today ShowDisclaimer has a private setter and defaults to true. WriteGeneralSettings always writes ShowDisclaimer = false, so the first save after the disclaimer appears silences it permanently. The start window's "show this window on startup" checkbox therefore has no lasting effect. The reason is that the rule "a run that saves has shown it" lives in the writer, not in the property. I am making the setter public so the start window can set the value. The writer will then persist the current ShowDisclaimer, just as it already does for ShowAutomaticModelWarning and the other flags.

Without the forced false, a saving run leaves the disclaimer on unless someone clears the flag. So the start window's checkbox handling probably needs to be wired to the property, and I still need to check that. The existing test asserts the default is true and then relies on the old behaviour when saving. It now has to set ShowDisclaimer = false explicitly alongside the other flags it turns off. A test should pin down that whatever value is set survives a write and reload, both true and false.